The total height of header and footer dummy bands is overcounted when dummy lists are nested. Each nested level adds the heights gathered so far a second time, so the computed height grows too large. Nested dummy heights should be counted exactly once.

getHFDBHeight walks a list of dummy bands and accumulates into h. For each band it looks up nested header dummies through getHeaderDummyListByName and nested footer dummies through getFooterDummyListByName. When it recurses, it passes the current running h into the call and then adds the call's return value back onto h. The nested call starts from that h and returns it plus its own bands, so the running total is included twice. With deeper nesting the error compounds. The doc comment even says so: earlier heights are counted more than once.

The fix is to start each nested call from zero, so it returns only its own subtotal, and keep adding that to h. The other option, assigning the result instead of adding it, would also work, but the return value would then mean "running total" at one level and "subtotal" at another, which is easy to get wrong. Zero-seeding keeps the += form honest, and I'll update the comment to match. The outer callers' initial arguments probably still need a look.

A test should nest one header dummy under a band that comes after another enabled, visible band, and assert the sum equals each height times its repeat count, once.